In the LoveStone coroutine that recolours nearby stones, two loops each keep a counter that is incremented on every pass but never read afterwards. It is dead state that makes the loops look as if the count matters. Please clean it up so the loops read plainly, with no change to which stones get the "loveChock" message or to its timing.

The coroutine gathers every object tagged "InactiveStone" and, for each one strictly inside loveRadius, waits a random delay and then broadcasts "loveChock". It then does the same for objects tagged "TakeOutAttempt", using a fixed reach of 5. Alongside these loops, `a` and `z` are declared as ints set to zero and incremented once per iteration. Nothing in the method reads either of them. They are not used as indices, not logged, and not returned. The plain fix is to delete both declarations and both increments. Indexing into `gos` or `gots` with them would only add noise to a foreach that already does the job.

The distance checks, the `yield return` waits, the broadcasts, the final 1.5 second wait and the turning off of `loveFume` all stay as they are. Because the counters are local, no other code can depend on them. There is nothing to test beyond checking that the same stones inside each radius still receive "loveChock" after their delays, and that the fume emitter still stops at the end.